Several audio and HUD behaviours are wrong in play. Once more sounds play than the idle pool holds, sounds go missing or get cut off. Sounds stopped by StopAllSFX still seem to block new ones. The background music never dims when the player is low on health. Two quick coin pickups can leave the coin icon scaled and the label tinted. I want these fixed and covered by tests alongside the existing audio and HUD checks in MenuTests, so they stay fixed.

Today, when a bus's pool runs dry, GetAudioPlayer returns the result of CreateAudioPlayer directly. Creation probably also queues the new player into the pool, so the same player may later be handed out again while it is still playing. The stop-oldest path stops listToRemove[0] but leaves it in the active list and never returns it to the pool, and it ignores priority. StopAllSFX has the same leak. Stopped players keep counting against maxConcurrentSounds, so new sounds are dropped. The low-health music logic sets maxHealth to the current HP, which makes the ratio 1 and keeps the dimming from ever firing. In CoinCounter, the gain effect treats the icon's scale and the label's colour at that moment as the values to return to. A second pickup mid-effect captures tweened values and settles on them.

My plan: after creating a player, dequeue it from the pool. Record each player's priority so stop-oldest evicts only a player at or below the required priority, and return every stopped player to its pool. Read current and max health from the listener's Health node, falling back to PlayerAttributeManager. Remember the icon's rest scale and the label's rest colour the first time the effect runs, instead of re-reading them each time.

The tests should check four things. Eight coin sounds give eight playing players, and playing maxConcurrentSounds more leaves exactly the cap playing. After filling the cap with high-priority sounds and calling StopAllSFX, a coin still sounds. After letting game_bgm fade in and dealing 80 damage, music volume sits at the full level plus LinearToDb(0.7) to two places. Two AddCoins calls 0.05 s apart end, after a second, with scale Vector2.One and modulate White.